Under Mono, the card list's navigator toolbar runs past the right edge of the window, so its paging controls at the end cannot be reached. The position box also shows up too narrow to use. Both need to work on Mono, as they already do elsewhere.

The bindingNavigator has a design-time Size of 860 by 25. On Mono, a strip that is not stretched does not follow the window's width. When the window is narrower, the trailing items, which are the paging controls, get drawn beyond the edge instead of going to the overflow button. Setting Stretch to true makes the strip fill its container's width. Items that do not fit then move into overflow, where the user can still reach them. I prefer this to trimming or reordering items, because the layout stays the same on .NET.

The position item already has AutoSize false and a Size of 50 by 23. Mono seems to ignore that and size the hosted TextBox from its text, so an empty box collapses. I am setting TextBox.MinimumSize to 50 wide with height 0. That keeps the intended width and leaves the height alone.

Separately, the BeginInvoke callback that refreshes the paging mode UI should also call UpdatePageSizeUI, so the page-size display stays in sync. To test, run on Mono with a narrow window. Paging items should appear in overflow, and the position box should stay 50 pixels wide when empty.